The scene-building code repeats the type name on nearly every construction: the declared type sits on the left and the same type again after `new`, for game objects, vectors, lists and the mesh. That makes the setup code noisier than it needs to be and harder to scan. The test code that exercises the scene is moving to the shorter style. This file should use the same construction syntax throughout so the two read alike. Behaviour must not change: the same objects, positions, scales and mesh data should be built as today.

Right now every object the scene builds is written in the long form. `GameObject magicPosition = new GameObject("MagicPosition")`, `new Vector3(0, -0.5f, 1.5f)` assigned to a `transform.position`, `new List<Vector3>()` for the mesh buffers, `new Mesh { ... }` for the box, and `return new Vector3(n[0], n[1], n[2])` in `Numbers`. In every case the compiler already knows the target type from the declaration, the property being assigned, the array element type or the method's return type. The repetition adds nothing. I want target-typed `new` here, to match the shorter style the tests are adopting.

I considered `var`, which the code also invites for locals. It only covers local declarations, though. It does nothing for assignments to `transform.position`, `localPosition` or `localScale`, for the `axes` array initializer, or for the `return` in `Numbers`. It would also hide the type on the left, where a reader looks first. Target-typed `new` keeps the declared type visible and removes only the redundant half, and it applies the same way in all those places. So one rule fits the whole file.

Several spots need a check that the target type really resolves. `Vector3[] axes = { new(1, 0, 0), ... }` takes its element type from the array declaration. `List<Vector3> vertices = new(), normals = new();` declares two variables in one statement, and each `new()` gets its type from the shared declared type. `new(name, false)` in `Prefab` must still choose the `GameObject` constructor that takes the extra flag, and it will, because overload resolution runs against `GameObject` just as before. `new() { vertices = ..., normals = ... }` keeps the object initializer for `Mesh`, so the explicit empty argument list stays. Assignments to `transform.position` and similar need the property's type to be `Vector3`, which the current code already implies. I also need to confirm the project's language version allows target-typed `new`. The test code is switching to it too, so it probably does, but I'll check the project settings rather than assume.

Nothing else in this file depends on the spelling. The coordinates, scales, the `"Magick"` sign text, the tags and the component wiring all stay exactly as they are. This is purely syntactic, and I'll keep it to that: no renames and no reordering mixed in. Any later behavioural work in the scene should then read as its own change.

For verification, no new test is specific to this edit, since the compiled behaviour should be identical. The existing scene tests already check that the sign follows the camera rotation, that fireballs end up at the expected positions, and that the fireball rotations differ. Those are the guard. If they still pass after the rewrite, the constructors resolved the same way. A failure there would most likely point to a mis-resolved overload, such as the two-argument `GameObject` constructor.